Shell.Execute's time limit does not work. A child that keeps stdout open, such as a command that sleeps before printing, blocks the caller until the child finishes, no matter what limit was passed. When a limit is reached, the caller should get "" back promptly, and the process should be left running rather than killed. Each stderr stream also logs one extra empty error line when it closes. Only real stderr lines should be logged as errors, at their proper level.

Right now Execute starts the process and begins reading stderr asynchronously. It then calls StandardOutput.ReadToEnd, which blocks until the child closes stdout. That usually happens only at exit. The existing comment admits that maximumTime only limits the wait after that read. Also, the return value of WaitForExit is ignored, so a timed-out run still returns whatever output it collected. The ErrorDataReceived handler has its own problem. The runtime raises that event one last time with null Data when the stream ends, and the handler logs that as an error with an empty tail.

I want to start ReadToEndAsync on stdout so both pipes drain concurrently and neither can fill up and stall the child. Then the bounded WaitForExit really bounds the call. If it returns false, I return "" and do not kill the process, as the comment already says. On the normal path the process has exited, so taking output.Result should complete once the pipe reaches EOF. The millisecond clamp to Int32.MaxValue stays as it is. In the handler I skip null Data so only real stderr lines are logged.

The host-info readers that cat DMI and machine-id files, or call lsb_release, can hit missing files or tools. Those calls should pass traceOnlyLogging: true so expected failures don't show up as errors. Tests should check that sleeping for 3 seconds under a 300 ms limit returns "" well within 2 seconds. A command that writes one stderr line should produce exactly Verbose, Error, Verbose events, with the error ending in "error: tagged". The test sink's list needs a lock, because the stderr callback logs from another thread.